In the shooting tank script, the field that counts seconds since the last shot is named `speed`. The name misleads anyone reading or tuning the fire-rate logic. It should have a name that says what it holds. Shooting behaviour must stay exactly the same.

In `Update`, while `shoot_btn` is active and enabled, `speed` accumulates `Time.deltaTime`. When `shoot_btn.input == 1` and the value exceeds 2, it is reset to 0 and `Shoot()` runs. The doc comment already calls it the seconds since the last shot, counted only while the shoot control is active, so `speed` contradicts its own documentation. It is a cooldown timer, not a velocity. I'm renaming it to `time_since_shot` rather than something like `cooldown`, because the accumulated value is elapsed time, not time remaining.

The field is private, so only this class uses it. I need to update the declaration, the increment, the comparison and the reset together. I'll leave the strict `> 2` threshold and the reset-to-zero as they are. A quick play check should confirm the fire interval is unchanged and that the timer still does not advance while the button is inactive.